StaticChess exposes its kind through a property named GetType. That name hides the GetType() every object inherits, which is confusing and invites compiler warnings and misreads. Callers comparing against StaticChessType should read clearly. Behaviour must stay exactly the same: pack joining, crush state and effects, and broken-piece sounds keep working as before.

Right now StaticChess has a property called GetType that returns m_type as a StaticChessType. Because of that name, chess.GetType == type looks like a call to object.GetType and probably draws a member-hiding warning. It is used in this file's crush and pack logic: it matches chess.JoinPack to JoinPackId, and when collecting crushed pieces it keeps ice and deep ice only under the moving cell and adds non-ice pieces. It also picks the crush effect inside StaticChess and the ice, box and cage sounds in GameLogicManager. I'll rename the property to ChessType. Keeping the name and adding the new keyword would only silence the warning and leave the confusing reads in place, so renaming is better.

This is a pure rename. Every comparison keeps its operands and operators, so the ice and deep-ice conditions behave the same. I'll update all three files together. A project-wide search for ".GetType ==" and ".GetType !=" should show no leftover callers. The build then proves the rename is complete. Existing crush, pack and sound behaviour should stay identical in tests.